The dinner-party select UI source file carries a long list of using directives that it no longer needs. These include namespaces for inventory, stamina, customer, potion and dish collection, plus an alias for InventoryUtility. The clutter hides the file's real dependencies and ties it to modules it does not touch. The file should import only what it actually uses, and its behaviour must stay the same.

This file sits in Pelsara.Jalribex.UI.DinnerPartySelect. It pulls in a broad set of namespaces: Gameplay.Inventory, Inventor.GUI, UI.Dinner, UI.DinnerPartyPotion, UI.Stamina, UIKit.Utilities.Items, Gameplay.Collection.Dishes, Gameplay.Recipes and UI.Customer. It also declares an alias that points InventoryUtility at Pelsara.Jalribex.UI.Inventory.InventoryUtility. Probably these are left over from earlier code that has since moved or been deleted. I plan to keep the directives the remaining code relies on: DinnerParty, DishInventory, Products.Recipes, General, UI.Inventory, the UIKit Items and Dishes namespaces, IngredientBags, TMPro, Unity and System.Linq. I will drop the rest.

The alias needs care. It probably existed to settle a clash between two InventoryUtility types, and Gameplay.Inventory is the likely second source. Once that namespace goes away, any reference to InventoryUtility should resolve through the remaining UI.Inventory import with no ambiguity, but I still need to confirm that no other imported namespace defines a type with that name. The same risk applies to any extension methods that came from the removed namespaces. A clean compile with no change in behaviour is the check that matters here. There is no runtime logic to test.